Several names in the membership storage code are misspelled or unclear, which makes the code harder to read, search and maintain. The dictionary-building helper uses a local named like "PageDicionaryText". The public tree-binding method BindingUserTypeTreeView exposes optional parameters spelled "ChileobscureName" and "ChileTable" when they mean "child". A few locals elsewhere have similar problems. These names should be spelled correctly and say what they hold. Behaviour, configuration keys and the order of parameters must stay exactly as they are, so that existing pages and callers keep working.

Right now the dictionary helper loads CommonDictionaryData, fills a Dictionary<string, string> called PageDicionaryText with the first two columns of each row, and adds it to ReToDic under KeyName. BindingUserTypeTreeView takes ChileobscureName and ChileTable as optional parameters. It does nothing with them except pass them down in its recursive call, and, when ShowState is set, pass them into BindingUserTreeView along with ChildPage. "Chile" is a typo for "Child". The sibling parameter ChildPage already spells it right, so the set reads as inconsistent. I'll rename them to ChildObscureName and ChildTable. The camel-casing then matches, and the pairing with ChildPage becomes obvious.

This is purely a rename. I keep every parameter's position, type and default value (empty string, null) the same, so positional callers are unaffected. One point needs care. These are parameters of a public static method, and C# lets callers use named arguments. Any call site that writes ChileobscureName: or ChileTable: would stop compiling. I still need to search the solution for those spellings before I consider this done. I could leave the public signature alone and rename only locals. I'd rather not, because the misspelling sits on the method's public face, and that is exactly where it misleads readers. In the same pass I tidy other locals: stable becomes balanceTb in the balance lookup, and strReportFTile becomes strReportTitle in the UI code. The AppSettings key "bReportTiTle" has to stay byte-for-byte as it is, because it names a configuration entry, not a variable.

Since no logic changes, a clean build is the main check, together with a grep confirming that no old spelling remains anywhere, including in named arguments. If there is a test around the tree binding, it should pin down two things. When ShowState is true, the user nodes still come out under the type nodes. A ChildTable passed in is still used in place of a fresh query.